When only one puzzle picture is available, starting a new puzzle crashes: the current atlas is excluded from the random pick, which leaves nothing to index. With a single atlas, the game should just reuse that picture instead of failing.

getRandomAtlas copies availablePuzzleAtlases into tempList and drops currentPuzzleAtlas whenever IndexOf finds it, so the next puzzle always changes picture. The existing comment already admits the flaw. With one atlas the list becomes empty, Range(0, 0) returns 0, and indexing tempList throws. The reset path that assigns currentPuzzleAtlas from getRandomAtlas after resetAvailablePieces therefore breaks for single-atlas setups.

The smallest fix is to skip the removal when tempList.Count is not above 1, so the lone atlas stays and repeats. I prefer that to catching the empty case after the removal or returning currentPuzzleAtlas early. It keeps one code path, and the rest of the method probably stays unchanged. Both comments, in getRandomAtlas and at the call site, need rewording to say the exclusion only happens when others exist. Tests should cover three cases: a single atlas returns that same atlas without throwing, several atlases never return the current one, and a current atlas missing from the list still picks any entry.